Turning sound off in the settings silences only the game's own music and effects. The characters' own audio sources still play, and after a relaunch the saved "sound off" is not applied to them either. Sound off should mean nothing at all is heard, from the moment the game starts.

SoundManager creates two AudioSources, _sfx and _bgm, and stores the on/off flag through DataManager. SetSoundOn saves the flag and, when it turns sound off, deals with those managed sources. Characters carry their own AudioSources that never pass through SoundManager, so they keep playing after sound is turned off. Hunting down every AudioSource in the scenes, including ones spawned later such as new characters, would be fragile. Setting AudioListener.volume is global: at 0 it silences every source, and at 1 it brings them back.

I set the volume in two places. In SetSoundOn it follows the new value. In the initialisation, right after the sources are created, it follows IsSoundOn(), so a saved "off" applies at launch. The existing stop/play handling stays as it is. A test should turn sound off, relaunch, and check that IsSoundOn() is false and AudioListener.volume is 0.